The work centre's agreement collection on a worker's record now holds full agreement DTOs rather than list DTOs. The agreement lookup in this view model must keep yielding a list DTO, or null when the record's agreement is not in that collection, so the screen still compiles and behaves.

Right now this view model takes the record's own `CentroTrabajo.Convenios`, finds the entry whose `Id` matches `ConvenioColectivo.Id`, and assigns the result straight to a `ConvenioEmpresaListDto`. The code that refreshes that collection elsewhere now fills it with `ConvenioEmpresaDto` items, so the element type has probably changed. The direct assignment no longer fits. Changing the local to the full DTO would ripple into the agreement-switching code that follows, which works with the list type. I'd rather convert the single match into a `ConvenioEmpresaListDto` with the `ProjectedAs` mapping from `Ralrolio.Core.Application.Dto`, which the sibling view model also uses. That means adding the namespace import.

The comment warns that `convenio` can be null because the lookup uses the record's list and not `selectedCentro`. So the projection goes behind a null-conditional, and a miss still yields null. A test should check two things: when the agreement is in the collection, the projected list DTO keeps the same `Id`; when it is missing, the result is null and no exception is thrown.